The opened-files filter does not work today. Its date combo box is empty, so the user cannot choose "today", "ever", "never", "more than a week ago" and so on. The toggle button does nothing and does not show the filter panel. Rows in the folder grid are never coloured, so the user cannot see which files were opened when.

Wire this up end to end. The button should show and hide the filter panel. The grid should colour files by the chosen date, and the colouring should clear when the panel is hidden, on Mono as well.

At present `cmbOpenDateType` gets a `SelectedIndexChanged` handler that calls `_dataGridPropsDepend.OnOpenedFilesDatesType` with `OpenedFilesDatesToTypeHolder.GetFromComboBox(cmbOpenDateType)`, but nothing fills the combo. The selection therefore never carries a meaningful value. `GetFromComboBox` probably reads the selected item's value as an int, either one of the holder's codes or a count of days. So I fill the combo in the same setup code that attaches the handler. I use `SetComboTupleSource` from `AK.WinForms.Utility.Extensions` with Tuple<int, string> pairs for NOMATTER, NOW, ANYTIME, NEVER, WEEK and MONTH, with Russian captions to match the rest of the UI. Binding the holder's codes directly avoids a second mapping from index to code. The items must be set before the handler is hooked up. Whether binding fires `SelectedIndexChanged` still needs a look, because `_openedFilesManager` may be null at that point.

Elsewhere, the toggle's `CheckedChanged` handler is empty. It needs to show `pnSelGridBottom`, update the tooltip, load the stats for `ucFolderDlgSource.PrevPath`, group them by open date into an `OpenedFilesManager`, and apply the current combo choice. On hide it drops the manager and resets the row colours. The row-colour extension also needs `dgv.Invalidate()` because Mono does not repaint rows when their style changes. A test should check that each combo entry maps to the right code, and that rows are coloured after showing the panel and cleared after hiding it.